Several places in the user directory code carry casts and "as" conversions that do nothing, because the expression already has the target type. They make the code harder to read, they hide what the types really are, and the compiler's analyzers flag them as redundant casts, which adds noise to the build. These spots should be tidied so the code says only what it needs to say. Behaviour must stay exactly the same, including the default enabled state, cache updates and proxy address parsing.

I have four spots to clean up. In the method that builds the default user state, the conditional already has the type USER_ENABLED_STATE. One branch is adUserFilterEnabled and the other is the literal 0, which converts to the enum without a cast, so wrapping the whole thing in another USER_ENABLED_STATE cast adds nothing. The reader is built from comm.ExecuteReader(CommandBehavior.CloseConnection), then run through "as SQLiteDataReader". That is probably redundant because the command's ExecuteReader most likely already returns that type, and I need to confirm it before dropping the conversion. The foreach over properties["proxyAddresses"] applies "as ResultPropertyValueCollection", but the indexer probably already returns that collection type. In the cache loop, "o as IUser" is a no-op if o is already statically an IUser or a type that implements it.

I'm only removing the casts and leaving the rest alone. In particular I keep the local p in the cache loop, because UpdateCache takes its argument by ref and needs a variable of type IUser. I can't pass o itself. An "as" can turn a wrong type into null, but where the static type already matches it changes nothing, so null handling in the reader and in the loop stays as it is. The foreach still casts each element to string, exactly as it did before. If any of those static types turn out not to match, the build will fail rather than hide the problem, and that is the check I want.

Tests should pin down that behaviour is unchanged. The default state should be adUserFilterEnabled when DefaultMailboxFilteringEnabled is true and 0 otherwise. Proxy addresses starting with "smtp:" should still be lowercased and split on the first colon. Users with filtering or the toolbar enabled should still reach UpdateCache.